When outbound server protocol messages are printed, the user password value is masked but the application password value appears in full. Both password values should be hidden in printed output so that logs and traces do not expose the application password.

The OSPrinterStorage constructor builds a KeyValueCollection called customHide and passes it to KeyValuePrinter. Any key listed in that collection has its value masked when a message is printed. Right now the collection holds only UserPasswordKey, and the comment says outright that the application password key is left out. So when a message carries ApplicationPasswordKey (CMKEY_APPPASSWORD), its value prints as plain text. The fix that fits the existing mechanism is to add ApplicationPasswordKey to customHide with the same "hide" value, rather than building a separate printer or scrubbing messages before printing.

I also need to update the class summary and the constructor comment, since both currently say only the user password is masked. I should probably check that ApplicationPasswordKey is defined in this class the same way UserPasswordKey is. A test should print a message that contains both keys and confirm that neither password value appears in the output while other keys still print normally.